Several identifiers in the IDJet code are misspelled or misleading. The check-digit checkbox is `checkBox_CheckDejit`, and the settings field is `Passward`. These names make the code harder to read and search. The public and UI-facing names should be corrected so the code and its tests use the proper spellings. The stored database column must keep working.

The common-data control names its check-digit checkbox `checkBox_CheckDejit`, and the data property is `CheckDejit`. The tests in this file reach that checkbox by reflection using the string "checkBox_CheckDejit". It does this both when filling in the form and when asserting the reloaded value. Once I rename the designer field and its `Name` to `checkBox_CheckDigit`, that string lookup would silently return nothing. So this test has to move to the new name in the same step. The compiler will not catch a stale string here.

I rename the C# identifiers but leave the table column string "CheckDejit" in the row reads and writes untouched. Renaming the column would break existing Common.mdb files, so only code names change. Related renames, `Passward` to `Password` and `Activecontrol` to `FocusFirstInput`, need their other callers updated too, and I still need to search for them. The test should keep pinning down the full round trip: after saving and reloading, the checkbox is still checked and the other fields are restored.